Stopping the export service while a historical export to a database is running does not end cleanly. The log can show unhandled exceptions, and the run may not shut down properly. Failures are also hidden: if a download task faults, or the database rejects keyinfos or keyvalues (for example, a keyvalue table with an older layout), the job can still report success and notify the UI that all data was saved. A stopped run should end quietly, and a run where data was not downloaded or not stored should be reported as failed.

The historical job hands work to a download thread and an upload thread. Both loops call Context.CancellationToken.ThrowIfCancellationRequested. Inside a background thread, that exception has nowhere to go, so it probably surfaces as an unhandled exception when the service stops. The download loop waits on its task list with Task.WaitAny and drops the finished task without checking whether it faulted, so a failed query vanishes. The main method joins uploadThread and then announces that everything was saved. In the per-batch processing, DBJobHelper.UpdateUnitsPropertyInKeyInfo is an async void method. It is called without awaiting, so its storing result and its timing are both lost.

The cancellation handling in the worker threads should stay local. I want both loops to break when cancellation is requested rather than throw. When the download loop sees a faulted task, it records the task's Exception in a field, downloadFailure. After uploadThread.Join, the main thread checks the token and rethrows any recorded failure, so errors end up on the thread the job framework actually catches. Only the last fault is kept, which is enough to fail the run. In the finally block I also set smartCheckEnqueueFinished to true next to historicalDownloadFinished. Otherwise, an early exit while that flag is false could leave the download loop waiting forever. I am loosening the upload exit condition from count == totalData to count >= totalData so it cannot spin past the end.

Other pieces have to change with this. UpdateUnitsPropertyInKeyInfo needs to return Task<ErrorCode> so callers can await it and check whether storing worked. In the main database job, the results of the location, batch and keyinfo stores and of addKVTask need checking against OK or Inserted, returning GenericOutputError otherwise. The base job's generic catch should skip OperationCanceledException so a stop is logged as cancelled rather than as an unhandled error. The CurrentConfig?.Name and NextFireTimeUtc guards in the base job cover runs torn down early.

Tests should pin two things. The first is that restarting the service while a long historical MySQL run is in progress logs "ExportService stopped." with no "Unhandled" in the output. The second is that a manual run against a database whose tblkeyvalues lacks the Color column finishes with GeneralFailureError.